Two problems on the portal reconfigure pages. A portal title containing characters such as < or & is shown as markup in the confirmation text instead of as the literal title. Saving the reconfigure form also blanks the portal's stored role ID and connection string, because that form does not send them. Titles should display exactly as typed, and settings the form does not submit should keep their current values.

The confirmation text builds tmpString by converting the stored hex codes back to characters with ConvertHtmlHexCodesToChars and passing the result straight to AppendHtmlText. Any angle brackets or ampersands in the title therefore go into the page raw. Wrapping the converted title in HttpUtility.HtmlEncode keeps the hex-code round trip for storage and editing, while the displayed text comes out literal. The period appended afterward needs no encoding. I have to check that HttpUtility is already imported in this file.

In the update path, roleIDstring and connectionString come from form fields that DisplayReconfigureSpecificPortalForm does not write, so they are often null. EscapeSqlText passes null through, and concatenating null in C# yields an empty string. The updates for Parameter 3 and 5 then overwrite the stored values with an empty string. I could add hidden fields to the form, but guarding each update with a null check is smaller and also covers other posting paths. An empty string that is actually posted still gets written, since only null is skipped. The `done` result is reassigned by later updates anyway. Tests should confirm that posting without those fields leaves Parameters 3 and 5 unchanged, and that a title like "A & <b>" displays literally.